The journal grid's row-click handler in the preview list declares a local that copies the row's "Tag" cell as a GenericItemID and never uses it. The mail and contact grids do the same. Please drop this dead code so the handlers read cleanly, without changing click behaviour.

When a journal row is clicked, the handler casts the "Tag" cell to TORTEZA.SysMessagingItems.GenericItemID and stores it in Objectcell. Nothing reads Objectcell. The if condition then does the same cast again inline, compares m_strGenericID with the value from f_JournalObject, and updates f_JournalObject only when the IDs differ. I am deleting the unused local rather than rewriting the condition to use it. That keeps the comparison exactly as it is and leaves the smallest footprint. The mail handler (ltag) and the contact handler (ContactObjItem) have the same pattern, so I am removing those locals too, for consistency.

The edge case is the cast that can throw. If the Tag value is not a GenericItemID, the cast in the condition still throws and still reaches the existing logging. The only difference is that it fails one statement later. A test should check three things. Clicking the same row twice leaves f_JournalObject unchanged. Clicking a row with a different ID updates it. A Tag of the wrong type is still logged and does not crash.